The profile (INI-style) reader and writer are hard to follow because several local names say the wrong thing. In the C# lookup path, the flag named `sectionFound` actually records whether the key was found. The string named `keyFound` is really the `key=` prefix being searched for. Some string builders are named `var`. There is also a stray double semicolon. I want these locals renamed so they match what they hold, with no change at all to what any read or write returns or writes to the file, so the next person debugging profile lookups isn't misled.

The C# fallback for reading a value builds `"[" + section + "]"` as the section marker and `key + "="` as the text to match at the start of a line. It walks the file, sets `sectionStarted` when it meets the marker, and on the first matching line it appends the rest of the line, trimmed at the end, to `retVal`. It then returns the length of the value. If nothing matches, it appends `def` and returns -1 when the flag is false, otherwise `def.Length`. The write path uses the same `key + "="` string to detect an existing entry and to emit new lines, either replacing a value, inserting before the next section, or appending a whole new section.

The trouble is purely in the naming. The boolean called `sectionFound` is only ever set inside the branch that matched the key, right before returning. So it never means "section found". Someone reading the tail of the function could believe a missing key in an existing section returns `def.Length`, when in fact it returns -1. Meanwhile the name `keyFound` is spent on a string that is the search prefix, which makes it look like a flag. In the read-string wrapper and in `GetProfileSectionBytesCSharp`, the builder is called `var`. That compiles because `var` is contextual, but it reads like a missing type. There is also a `;;` after the return in the section reader.

I'll rename the boolean to `keyFound` and the prefix to `keyPrefix`, and rename the builders to `sb`. I'm deliberately not restructuring the logic, for example collapsing the flag away. Since the only place it becomes true is followed immediately by a return, the final branch is effectively always -1. Simplifying that would be a behaviour-adjacent edit I'd rather review separately, so this pass stays a mechanical rename that is easy to verify. Renaming the prefix in the writer too keeps the read and write paths using the same vocabulary for the same `key + "="` string, so anyone comparing them sees the symmetry.

Edge cases to keep intact: matching is still `IndexOf(..., InvariantCultureIgnoreCase) == 0`, and because the prefix includes `=`, a key that is a leading substring of another key still won't falsely match. Returned lengths still subtract the prefix length. The section bytes are still joined with `"\0"` and encoded as UTF-8, with `iRead` set from the builder length. The write path must keep emitting `keyPrefix` followed by `val` in all three places: the replace, the insert-before-next-section, and the append-at-end case.

Nothing outside this class should need to change, since these are all locals. Related naming cleanups are going on elsewhere in the library: the SQML tag parser's indices, the socket constructor parameters, and a middleware flag that really means "found". I'll keep the style consistent with those, but they don't depend on this file.

For testing, I want to pin down the existing contract so the rename provably changes nothing. Reading a present key returns its value and its length. Reading a missing key, whether the section exists or not, yields the default and -1 from the C# path, with `bFound` false. Key matching is case-insensitive. The section reader returns NUL-separated lines. Writing an existing key replaces it, writing a new key in an existing section inserts it before the next section header, and writing into a missing section appends the header and the entry.